When a mesh loader receives triangles first and then a polygon for the same cell set, the cells end up mixed in one array and the mesh is registered as polygons. The earlier triangles get lost or mistyped. Mixed triangle/polygon meshes should load correctly, with every cell kept.

Right now AddTriangle always stores the triangle straight into cellArray. AddPolygon sets containsPolygons and writes the polygon into the same array. If cellArray was created for Triangle elements, a polygon does not fit. If it was created for polygons, triangles do not fit. After the first polygon, GetMesh registers the cells under the polygon key, so any triangles stored earlier sit under the wrong type. I want a single Polygon array for the whole mesh once a polygon shows up. On the first polygon, while the array still has Triangle as ElemType, I make a new Polygon UniformDataArray of numberOfCells. I copy indices 0 up to index as polygons built from V1, V2, V3. Later triangles get wrapped as polygons as soon as containsPolygons is set.

Registering two cell arrays would be the other route, but then GetMesh and any consumers would have to deal with both. This relies on cells arriving in index order, since only slots below index get converted. I still need to check that the array is sized and typed as Triangle when the loader starts. Tests should cover triangles followed by a polygon, a polygon followed by triangles, and all-triangle meshes, which must stay as Triangle.